Exporting dose-response data, and the mean-CV table that goes with it, crashes when no plate layout is loaded, because the header-building code assumes a plate exists. The export should still complete when there is no plate. This matters because users can have collected data without a plate definition being set.

When the CSV header is built, the code loops over the WellIdentifier keys, in points for the dose values and in cvPoints for the CV values. For each well it checks Settings.Plate.Wells.ContainsKey(well.ID) so it can use the plate's well label. If Settings.Plate is null, that lookup throws a null reference exception before anything is written. The fix is to also test that Settings.Plate is not null in the same condition at both places, so a missing plate is handled the same way as a well ID the plate does not contain.

I prefer this to bailing out early because it keeps the export working. It also reuses whatever the existing else branch writes for an unknown well, which probably falls back to an ID-based column name; that branch still needs a look. The code after the header may index Settings.Plate as well, so that also needs checking. A test should export both tables with Settings.Plate set to null and check that no exception is thrown and that the header has one column per well.